The privacy cleaner schedule mapping code still lives under the old NorveVia.Draveza.UI namespace, and it imports shell utilities from there too. Other code already references NorveVia.Kis.UI.PrivacyProtection.PrivacyCleaner.Models.Schedule. It should move to the NorveVia.Kis.UI namespace so references resolve and the product naming is consistent.

This file maps UI schedule modes onto task schedule modes and back. It declares itself in NorveVia.Draveza.UI.PrivacyProtection.PrivacyCleaner.Models.Schedule and pulls in NorveVia.Draveza.UI.Shell.Utils. At least one consumer already imports the Kis form of this schedule namespace. The task-profile wrapper is being moved to Kis alongside it. So the Draveza declaration leaves those imports pointing at a namespace that probably no longer holds these types. The fix is to rename the namespace and the Shell.Utils import to their Kis forms. Adding aliases or keeping both namespaces would only prolong the split.

The logic stays as it is. Only the namespace and import change. I still need to confirm that NorveVia.Kis.UI.Shell.Utils exists and still holds whatever helper this file uses. I also need to check for any remaining Draveza imports of the schedule namespace, including XAML xmlns mappings and reflection-based type names. Building the solution is the main check. Existing tests of the mode mapping should pass unchanged once their namespace references are updated.